When the reflection helper's assembly-resolve handler receives a name that isn't an existing file and that normal probing can't find, it recurses until the process crashes with a stack overflow. It should fail cleanly: the load reports that the assembly couldn't be found, and the process stays up.

Today curDomain_AssemblyResolve loads a requested name directly with Assembly.LoadFrom when it is an existing file path. Otherwise it calls Assembly.Load(args.Name). That is circular for any name that probing cannot locate. Assembly.Load fails to find it, the runtime raises AssemblyResolve again, and the handler calls Assembly.Load again with the same name. Nothing ends the loop, so it ends in a stack overflow instead of a catchable load failure.

I'll keep a re-entrancy flag, m_Resolving, on the instance. I set it around the Assembly.Load call and clear it in a finally, so an exception from Load still resets it. When the handler is entered while the flag is set and the name isn't a file path, it returns null. The runtime then treats the assembly as unresolved and the outer Load throws. I'm leaving the file-path branch unchanged. The flag is a plain field, not thread-local, so concurrent resolves on different threads could see each other's state; that probably deserves a look. A test should request a nonexistent, non-path assembly name and expect an exception rather than a crash. It should also confirm that a later resolve still works, which shows the flag was reset.